From the viewer page, users cannot revisit the R of a single measurement file. They need to be able to reopen one file and recompute R over a chosen range. Once a new R is saved, the chart should reflect it and the file should be marked as re-edited.

The viewer page has a tree of files (treeFiles) whose nodes are DataPageViewerFile. It can save result CSVs, but it offers no way to edit R for a file. The new PageResultEdit window does the editing work and raises REditSaved when it writes R back to the measurement CSV. What I need is a click handler on the viewer page. It should accept only a single file node: GetFiles() must return exactly one entry, and that entry must be the selected node itself. This rejects folder nodes and an empty selection. If that check fails, it shows ERR041-003. If LoadFile fails, it shows ERR040-001 with the path.

I subscribe to REditSaved rather than checking state after ShowDialog returns. That way the chart update happens only when a save actually occurred, and a user who cancels changes nothing. In the handler I refresh just that item with ReUpdateChartOneItem using args.MeasCsvFileName. I also set Property.IsREdit and persist the view model through m_vm.Save(). The enum that stores re-edit state probably needs a value EDIT = 1, and the button still has to be wired up in XAML.